On the deck sell page, when the list object has been deleted while the detail page was open, or when the confirm dialog is backed out of, the page still carries on with the rest of its setup after starting the state change. It can then touch objects that are gone, such as the centre button under scroll_panel. The page should just leave the state and go back cleanly.

In the detail handler, the code sees that the list object was deleted while the detail page was loaded. It sets m_NextState to eSTATE_SELECT_IN and calls _ChangeState(eSTATE_DETAIL_OUT). Then it drops out of the if block and goes on. Right after, it looks up "scroll_panel/center_btn" on m_PageObject and calls GetComponent<CommonButton>(). That goes on wiring the detail UI for a page that is already on its way out, and it can fail if the lookup finds nothing. The confirm path has the same problem. After it sets eSTATE_SELECT_LOOP and changes to eSTATE_CONFIRM_OUT, it keeps running the rest of that method.

The fix is to return right after each _ChangeState call. I could wrap the rest of each method in an else block, but an early return is the smallest change and says plainly that these are exit branches. I still need to check that nothing after those blocks must run on the way out, such as cleanup, and that the callers do not expect more setup to happen. A test should delete the list object while the detail page is open and check that the page reaches eSTATE_SELECT_IN without an error. It should also back out of confirm and check that the page lands in eSTATE_SELECT_LOOP.